In the document renderer controller, line and box elements are recognised by comparing `getType()` against bare numbers such as 37 and 38. A reader cannot tell which element kind each number means without looking it up, and a typo would slip through unnoticed. These checks should read as the element kinds they mean. Behaviour must not change, and the renderers should agree on how they name element types.

In this file, three places pick an element kind by comparing `line.getType()` to a literal. The first builds a `DrawLine` when the value is 37 and otherwise, at 38, builds a box style with a hyperlink. The second checks for 37 when a line is split across sections and adds a `DrawLine` for each part. The third checks for 38 before fetching a `StartBox` at a section's closing edge. The other renderers show which named `Element` constants cover these kinds: `Element.LINE` takes the place of 37 and `Element.BOX` takes the place of 38. The same swap goes through the doc controller's measuring switches, the txt and csv renderers, and the subreport and interactive-sorting checks, so all the renderers read alike.

I keep the existing if/else-if structure and only replace the literals. Turning these into switch statements, or adding a helper such as "is line-like", would change more code than the goal calls for. The named constants have to be compile-time constants for the `case` labels elsewhere to compile, so the `if` comparisons should give the same result, though I will check that `Element.LINE` is 37 and `Element.BOX` is 38. Some comments elsewhere still say "Type 36" or "Type 39", and those probably need a look so they stay accurate. Existing rendering tests for lines and boxes, including ones that span sections, should pass unchanged. That shows the behaviour is the same.